The gang battle screen's checks for how the player entered and for the battle state do not match the names that the rest of the client uses. Elsewhere, "no gang war" is tested against ENUM_BATTLE_STATE_NONE, and city entry is tested against ENUM_ENTERGANGBATTLE_CITY. Because of this mismatch, the client probably does not build. I want this screen to use the same entry-type and battle-state values as the other gang-war code. Players entering from the city should then get the correct countdown, reminder and member-button behaviour.

In GangBattleControl, the entry check compares EnterGangBattleType with ENUM_ENTERGANGBATTLE_FORCE. Both the reminder-label branch and SetMemberState test BattleState against ENUM_BATTLE_STATE_INIT or ENUM_BATTLE_STATE_READY. The other gang-war code uses different names. GangSystemManager saves and teleports on ENUM_ENTERGANGBATTLE_CITY. PVPSummary and SceneControl treat ENUM_BATTLE_STATE_NONE as "no gang war running". So FORCE and INIT are probably not members of the enums as they are now defined, and this file needs to match them.

For the entry check, CITY is the right value. GangSystemManager saves the city position for that entry type and moves the player to the camp spawn. The countdown and ready handling in this file belong to the same arrival path. PVP returns set ENUM_ENTERGANGBATTLE_PVP in PVPSummary and SceneControl, so they should still skip this branch.

For the state checks, I map INIT to NONE, the state before any fight begins. READY stays as it is. The reminder label, and the leader-only member button in SetMemberState, then show before the battle and during readiness, but not once fighting starts. The risk is that INIT was meant to be a separate pre-battle phase from NONE. It still needs a look at where BattleState is set on the server message path, to confirm that NONE really covers that window.

A test should check three things. Entering with CITY during the countdown or READY state takes the first branch, while PVP entry does not. The reminder label shows for NONE and READY only. The member button shows only for the leader in those two states.